The installer no longer builds against the Velopack release we are moving to. Version values now come from Velopack itself rather than NuGet.Versioning, the startup hook builder has been renamed, and logging is wired up differently. The telemetry helper and the apps-manager configuration also take differently named arguments now. The installer should compile again and behave exactly as before. The install, update, uninstall, first-run and restart hooks must still fire, and the apps move must still be recorded and applied. The service name and version reported in logs and telemetry must stay the same.

Today Program.Main builds the Velopack app using SemanticVersion from NuGet.Versioning. It chains the With-style callbacks: first run, restarted, the three fast callbacks for install, update and uninstall, and a before-update debug log. It then passes velopackLogger straight into Run. The restarted callback sets a captured flag that is read after Run returns. The static SimpleTelemetry instance is built with applicationName, applicationVersion taken from Program.AppVersion, logFolderPath and two minimum levels. Under the new Velopack API every one of those builder methods has been renamed, and SemanticVersion now lives in the Velopack namespace. The locator already imports Velopack and drops NuGet.Versioning, so this file should stop importing NuGet.Versioning as well.

For the builder I switch to OnFirstRun, OnRestarted, OnAfterInstallFastCallback, OnAfterUpdateFastCallback, OnBeforeUninstallFastCallback and OnBeforeUpdateFastCallback. The lambda bodies stay as they are. Run no longer takes a logger, so I attach one with SetLogger before calling Run. Velopack wants its own logger abstraction, not a Microsoft ILogger, so I wrap velopackLogger in the VelopackLogger adapter. The locator uses the same adapter through AddLogger, which keeps both paths consistent. I could have written a one-off lambda sink here instead, but a shared adapter means the level mapping lives in one place.

The telemetry constructor's parameters are now called serviceName, serviceVersion, logsPath, logFileName, telemetryLogLevel and fileLogLogLevel. The values stay the same except for the version. Rather than keep Program.AppVersion, I read the product version from the entry assembly with GetProductVersion. This field is a static initializer, so it runs before Main and before Velopack has located anything. An assembly-derived version is the one source that is reliably available at that point. GetEntryAssembly is null-forgiven here. That should hold for the real executable, but under a test host the entry assembly is the runner. I need to check that GetProductVersion tolerates an assembly without the attribute, because touching Program in the hook tests triggers this initializer.

In MoveApps I qualify the reference as Common.Install.Resources.Constants.InstallerRepositoryURL. With the Velopack import in place, a bare Constants is probably ambiguous, and spelling out the namespace avoids depending on import order. The two SetIsMoveAppsRequested calls use named arguments, and the configuration method's parameter names have changed to isMoveAppsRequested, version and appsVersionedPath. I have to rename them at both call sites, or the build breaks even though the positions are unchanged. The request is still cleared only after the files are in place, so a failed move is still retried on the next start.

The edge cases are around the hooks. Velopack calls them with the version from its command line and then exits, so their signatures must match its hook delegate exactly. With the SemanticVersion type changed, any hook still typed against the NuGet one would not bind. OnAppInstall must still create the apps root when it is missing, and must record a pending move with an empty version and path.

Tests should call the hooks by reflection through Velopack's hook delegate. After OnAppInstall on a clean apps root, apps.json should show IsMoveAppsRequested true and an empty current path, and the current apps should resolve to the Velopack-unpacked folder. MoveApps should move the payload into a version folder and clear the request. A second move of the same version should land in a suffixed sibling folder, and with no payload MoveApps should return false.